On the map, opening the start window of a level with no score shows the login offer shifted up into the score's place. Each time that window is shown again, the offer moves up further and drifts off its spot. The offer should take the score's place exactly once, however often the window reappears.

In LevelWindowSocialPanel, RefreshPanel calls ChangeLocalizedLayout on both localized layouts. Whenever the score is not enabled, that method adds _scoreOffset to the layout's position. Nothing records that the shift has already happened. Every refresh of a window for a level without a score adds the offset again, so the login group creeps upward. A refresh with a score never moves it back. I could reset the positions to stored originals. Simpler is to remember whether the layouts are currently shifted, in a _localizedLayoutsShifted flag. Then I shift only when the wanted state differs from it: up by _scoreOffset when the score disappears, down when it returns. The flag is updated after both layouts are handled, so both see the same old state.

The map test should open Level 3, which has no score, and note where LoginGroup/LoginEN stands. It then deactivates and reactivates LevelStartWindow and asserts the position is unchanged before closing the window. This probably relies on RefreshPanel running again when the window is re-enabled, which I still need to confirm.